Turning the panel light on or off and triggering the space-calculation effect both raise the same EffectParameterChanged event. Listeners cannot tell the two apart, so a light toggle sets off work that belongs only to space calculation. The space-calculation trigger needs a signal of its own.

Right now the IsOpenLight setter and the space-calc trigger setter both invoke EffectParameterChanged. The trigger setter invokes it only when isTriggerSpaceCalcEffect is true, and then clears the flag afterward. Subscribers get the same sender and null args in both cases, so there is nothing to branch on. I don't want to add a distinguishing EventArgs to the shared event, because that forces every handler to inspect it. Instead I'll have the trigger setter raise SpaceCalcEffectParameterChanged, which is probably already declared alongside EffectParameterChanged; I should confirm that. The light setter keeps raising EffectParameterChanged, and its comment should stop claiming the two share an event.

Nothing else in this file changes. Any subscriber that relied on EffectParameterChanged for space-calc triggers needs to move to the new event, and I still need to look for those. A test should check two things. Setting the trigger to true raises only SpaceCalcEffectParameterChanged, and setting it to false raises neither event. Toggling IsOpenLight raises only EffectParameterChanged.